The invoice totals by period report has two problems. Weekly totals start their range on a Sunday, while the database groups weeks from Monday, so the oldest week shows up as a one-day partial bucket. For every period type, the current period is also missing from the results. The report should return complete, Monday-based weeks and include the period that contains the start date.

The method works out fromDate by going back qty periods from startDate. For weeks it subtracts qty*7 days plus (int) startDate.DayOfWeek, which lands on a Sunday because .NET counts Sunday as 0. The SQL groups with date_trunc using truncateTo, and a Postgres "week" starts on Monday. That stray Sunday therefore becomes its own bucket belonging to the previous Monday-based week, holding only one day of data. I will subtract ((int) DayOfWeek + 6) % 7 instead, which gives the days since Monday. A Sunday start goes back 6 days and a Monday start goes back 0. I will leave a comment saying the range follows date_trunc's Monday weeks.

The second problem is the count. The range covers the qty earlier periods plus the current one, so qty + 1 buckets. Results are sorted ascending by period_start, and LIMIT {qty} cuts off the newest bucket, the current period. Raising the limit to qty + 1 fixes the year, month and week cases together. Tests should check a Sunday startDate and a Monday startDate for weekly output, confirm the first bucket is a full week starting on a Monday, and confirm the last bucket is the period containing startDate for all three period types.